Order history returns line items without product names: every product in a customer's order history comes back with an empty ProductName. Customers browsing past orders cannot tell what they bought. Each product in the history should carry its name, as it does elsewhere.

In the provider, GetOrders asks the AMS service for "customers/{id}/orders?" plus the query and hands back the deserialized List<OrderSummary> as is. That payload probably carries the product IDs and line data but not the display fields. So anything built on GetOrders, GetOrderHistroy included, shows products with empty names. The test fixture already checks details such as Discontinued and ProductImage on product 1009. That suggests some enrichment step fills those fields, but it is apparently not applied on this path. I still need to confirm where those values actually come from.

Rather than patch each caller, I'll map every summary through WithProducts inside GetOrders itself. That way every consumer of the helper gets filled-in products. It adds a lookup cost per order, which seems acceptable for paged history. The test should assert that every product across all returned orders has a non-empty ProductName, not just one sample item.